The test client that sends a length-prefixed request and reads back the reply carries its own hand-written read loop and buffer-copying code. The reply-reading logic should be shorter and lean on standard library facilities, so the test helper stays easy to read and maintain.

Right now, after writing the payload, the method reads four length bytes through a private Read helper. It then reads that many body bytes and copies both arrays into a newly allocated reply buffer. Read loops over stream.Read until the count is filled and throws EndOfStreamException on a zero read. A BinaryReader over the NetworkStream already fills a requested count across partial reads. Concatenating the length and body with LINQ replaces the manual copying. That lets the whole Read helper go, at the cost of a System.Linq import.

I should not dispose the BinaryReader, since that would close the underlying stream and break later calls and Disconnect. One edge case changes. ReadBytes returns a short array at end of stream instead of throwing. A truncated header then fails in BitConverter.ToInt32, and a truncated body yields a short reply. A test should check that a full reply comes back byte-for-byte, length prefix included.